The DADSU link-calculation code is full of casts that add nothing: collections cast to object before a null check, UbiDate values cast to UbiValue on both sides of null and equality comparisons, and nulls cast to Guid? in conditional expressions. This noise appears in the month-end and fiscal-end date logic, the first/last activity period lookups and the issuer/declarant id setup. It makes the date rules hard to read and review. I want these expressions written plainly, without the casts, while every comparison, null test and computed date gives exactly the same result as today.

In this file, the lookups for the first and last activity period sort `DADSUSalariePeriodesActivite` by `DateFin`. They then test `(object)periodes == null` before checking `Count`. The issuer and declarant setup builds a `Guid?` with `x == null ? (Guid?)null : x.InstanceId`. The date logic for an activity period casts `UbiDate` values to `UbiValue` before its null and equality comparisons, though not before its ordering comparisons. This covers `AEDDateFinContrat` against null, `dateFin` against `dateFin.EndOfMonth`, and `dateDebutPeriodeSuivante` against null in three places. None of these casts carries meaning a reader needs, and they hide the actual rules. Those rules are: extend to month end, then cap at the day before the next period's start, for both `dateFin` and `DateFinFiscal`.

The cleanup only holds if each cast is truly redundant. The `(object)` cast forces reference equality. Without it, the compiler uses whatever `==` the type returned by `SortedBy` defines, if it defines one. I still need to check that return type. If it has no overload, the plain test is identical. The `(UbiValue)` casts pick `UbiValue`'s operators. So I have to confirm that `UbiDate` declares no `==`/`!=` of its own, or that any it does declare behaves the same toward null and toward another date. Otherwise `dateFin != dateFin.EndOfMonth` could change meaning, and so could a null test on a date that holds an empty value. One neighbouring file carries a comment saying the cast makes the null test apply to the value itself. I read that as a warning to check the operator set before assuming nothing changes.

For the `Guid?` conditionals, `cond ? null : guid` compiles only with target-typed conditional expressions, and the declared type `Guid?` supplies that target. This depends on the project's language version. Nearby code already uses pattern variables and expression-bodied members, and sibling files drop the same kind of casts. So this is probably fine, but the build will confirm it. I'm keeping the explicit `Guid?` declarations rather than switching to `var`, since `var` would lose the target type.

I'm not taking the larger step of rewriting the null tests with `is null`. That would skip any user-defined operator, and the existing code deliberately routes through `UbiValue`'s comparison. Plain `==`/`!=` keeps overload resolution in the operators' hands, so the change stays behaviour-neutral as long as the checks above hold. The same mechanical cleanup runs across the sibling DSN, DSIJ and DADSU data files, which lose `(UbiValue)`, `(string)null`, `(ISalarie)null` and interface casts. This file should match them.

The edge cases worth thinking through are these. An employee with no periods must still give null from both lookups. An attestation with no following period and a null `AEDDateFinContrat` must leave `dateFin` alone. A `dateFin` already on a month end must skip the whole block and leave `DateFinFiscal` untouched. When no later period start exists, `dateDebutPeriodeSuivante` stays null, so both caps are skipped. A missing issuer or declarant must still produce a null id rather than throw.

Tests should cover several cases. A `dateFin` of 10/05 with a next start of 20/05 should give 19/05. With no start before 01/06, the result should be 31/05. A fiscal end that differs from `dateFin` should still be capped independently. An attestation with and without a contract end date should behave as described above. The first and last period lookups should return null on an empty list and the earliest and latest `DateFin` otherwise. All of these should pass unchanged before and after the cleanup.